The GeoLocation field misbehaves in three ways. On pages that already set a window.onload handler, that handler does not run when the field sets up its map. When an item has an empty stored value, Display mode still tries to render the map instead of the normal field output. And the delete-marker image uses a relative path, so it can break depending on the page URL. Earlier onload handlers should run, empty values should render like missing ones, and the icon should always load.

The inline scripts in both the edit and display setup save the page's previous window.onload in old_load and then call eval(old_load). old_load holds a function, not a string. eval given a non-string returns it unchanged, so the old handler is never invoked and whatever the page registered before silently stops working. Calling old_load() directly fixes that. The typeof and null guard stays as it is. The same pattern appears in both script blocks, and both need the fix.

In RenderFieldForDisplay the check is this.ItemFieldValue != null. According to the comment I'm adding, CreateChildControls builds no map container when the stored value is null or empty. So an empty-string value passes the null check and writes the map scripts even though no container exists. The cleaner condition is whether mDiv was actually created, which ties rendering to what CreateChildControls built rather than re-deriving the same test. When mDiv is null, the base control renders the field. I'll document that in the comment. I still need to confirm that mDiv is the field holding that container. The delete-marker image src "_layouts/images/delitem.gif" is resolved against the current page path. Making it "/_layouts/images/delitem.gif" makes it root-relative like the other _layouts references.

Tests should assert that the emitted edit HTML contains "old_load();". They should also check that displaying an item with an empty stored value shows the normal item display without "map_canvas", alongside the existing null-value case.